The stage scripts have animation-complete handlers whose first parameter is named `gameObject`. That name probably hides the component's own inherited `gameObject` property, so inside those handlers the word means the sender, not the stage. This is easy to misread and may draw compiler warnings. The office stage's intro also uses an awkwardly cased local for its spawn point. I want these names to be clear and consistent across the stage scripts, with no change in behaviour: same spawn positions, same animation sequencing, same worker lookup.

In the office stage, `IntroAnimationCompleteHandler` and `AnimationCompleteHandler` both take a `GameObject gameObject` parameter. The intro handler compares it to `introJoe.gameObject` to decide whether Joe's completion plays the punch and voice clips. The other handler compares it to each `worker.gameObject` to find the worker that finished. These comparisons are correct today. But since the stage script is probably a MonoBehaviour through `StageScript`, the parameter shadows the inherited `gameObject` member. Anyone who later edits these handlers and means "this stage's object" would quietly get the sender. I want the parameter to have a name that cannot be mistaken for the member.

I could leave the parameter alone and write `this.gameObject` wherever the stage's own object is meant. That still leaves the trap in place for the next person, and it fixes no warning. Renaming the parameter is local and needs nothing else. The handlers are probably wired up as delegates or event subscribers, and delegate compatibility depends only on parameter types, not names, so the subscriptions keep working. I'll use an `i` prefix for the incoming object and apply it the same way in the Russia stage's `BearAnimationCompleteHandler` and `SmallBearAnimationCompleteHandler`, so every stage handler reads alike. Those bodies are empty, so the rename there is purely for consistency. In the office intro I'll also rename `instantiatePOS` to a plain descriptive name. The arithmetic stays as it is: the height is the bottom wall's top plus 0.2, z is -0.5, and Joe and the worker are offset 0.3 left and right. While in the Russia script, I can inline the one-use snow random value into its `< 0.7f` check, since that reads the same and draws `Random.value` exactly once, as before.

The one way a rename could break something is a call that passes the argument by name, such as `gameObject: x`. I still need to search the project for direct calls to these handlers to be sure none exist. Every use inside each handler body has to be renamed, or a leftover `gameObject` would silently bind to the stage's own object and the comparisons would fail without any compile error.

To verify, I would check behaviour rather than names. Joe and the worker should still spawn at the same positions. The intro should still step from Anim0 through Anim5, with only Joe's completion triggering the punch sound. A finishing worker should still be found from `workers` by its object.